Error handling in the help desk forms goes through a helper class named `LorvaTro`, and that name says nothing about its purpose. When people read the catch blocks in user, issue, and message screens, they cannot tell what the call does. The helper should have a name that describes logging errors and showing a message box. Its behaviour and arguments should stay exactly as they are.

Every catch block in the user-list form's `BuildList` and `btnDelete_Click` calls `LorvaTro.LogErrorWithMsgBox`. It passes the exception text, the form name ("UserList") and the method name. The same pattern appears in the issue-table lists, the message board, and the related-issues form. The method name is clear enough, but the class name is opaque, so I'll refer to the class as `ErrorLogger`. I'm renaming rather than wrapping it in a new class, because a thin wrapper would leave two names for one thing. The arguments and the catch structure stay the same.

The helper class itself has to be renamed, or given the new name, in its own file. Every caller across the project has to move over at the same time, including forms outside these namespaces, which still need a search. A bare `LorvaTro` reference left anywhere will fail to compile. The build succeeding is therefore the main check. A simple test should confirm that a thrown exception still reaches the logger with the form and method names unchanged.